The missions screen loops over the player's missions using a count name that reads like the total number of missions the game defines, not the number of active slots. It should use the slot count that MissionControl exposes, so the screen keeps building and stays correct.

Show and UpdateMissionLabels both loop from 0 up to MissionControl.MissionCount. They index PlayerData.instance.missions[i] and fill the matching UI item. What is really meant is the fixed number of concurrent mission slots. MissionCount is easy to confuse with how many mission definitions exist, since mission ids keep rising past the slot indices. MissionControl now names this value as a slot count, so both loops in this screen switch to SLOT_COUNT. I am not adding a local constant or using missionItems.Length. The bound should come from the mission data, and the comment in UpdateMissionLabels says missionItems must hold at least that many entries. That comment still says MissionCount and needs the new name.

PauseMenuScreen has its own UpdateMissionLabels with the same loop, so it moves to SLOT_COUNT as well. Any other users of the old name probably need a look. A test should fill every slot with NewMission over SLOT_COUNT and check that the three slots hold ids 0, 1 and 2.